When an edited copy of a task is applied back to the original, a removed alert does not carry over. The original keeps its old alert, and the edited finish date is also lost. Editing should remove the alert and keep the finish date.

Right now Assign copies the dates, Done and the other settings from the source task. It only replaces Alert when the source has one, and a comment says a null alert leaves the current one in place. So if a user deletes the alert on the edited copy, the original keeps alerting after Assign. FinishedAtDate is not copied at all, so marking a copy finished sets Done on the original but leaves its finish date stale. I'll assign Alert from task.Alert?.Clone(), which clones when there is an alert and clears it otherwise, and copy FinishedAtDate next to Done. Whether any caller relied on the old keep-the-alert behaviour still needs a look.

The test builds a task with an alert, copies it, and deletes the alert on the copy. After Assign it asserts HasAlert is false on the original. It then calls SetFinished on the copy, assigns again, and checks Done and FinishedAtDate together.